In the calendar screen, tapping Every day, then Clear, then Every day again and saving links no posts. The clear leaves the unsaved recurrence pattern active, so the second tap switches it off. After a clear, Every day should save as every day.

Right now the load routine sets calenderState from dbModel.RecurenceType only inside the branch that runs when AuthenticationStore.AccountRecurrenceModel is still null. After the first load the model is cached, so later loads, including the one Clear probably triggers, leave calenderState alone. An Every day pattern that was toggled but never saved survives the clear. The next Every day tap then reads as a toggle and turns it off, and the save links nothing.

I'll move the assignment out of the null check so calenderState is always reloaded from the cached AuthenticationStore.AccountRecurrenceModel. The server fetch still happens only once. Resetting the state inside Clear alone would miss other reload paths. The comment should say the state is reloaded on every load. A UI test should tap Every day, Clear (checking that no days are marked), Every day again, and Save. It then asserts that accountsystempostlink is not empty and that accountrecurrence has RecurenceType 1.